The two YS date-adjust and summary-report actions show up on the wrong screens. Any view whose Id contains "LR" gets them, even query views, and "ZC" views get them too. Meanwhile the audited YS screen itself doesn't offer them. They should appear only on non-query YS views.

Right now OnActivated works out vb as "not a query view and Id contains ZC, or Id contains LR". Because && binds tighter than ||, the query-view test only guards the ZC case. Any LR view turns on both ZPEnaled flags unconditionally. I could just add parentheses, but that only fixes the grouping. The real fault is the target: these actions belong to the YS search class, and neither ZC nor LR names it. So I'm keeping the query-view exclusion and matching on the view Id ending with "_YS". I'm using EndsWith rather than Contains because "_YS_" probably also appears in the middle of other identifiers in this module, and a substring test would pull those in again.

Both actions still read the same vb, so they stay in lockstep. A test should open the YS detail view and run both actions. It should expect each to reach the same permission refusal the WS action already gets, counted exactly twice, which proves both are offered there. The ZC and LR screens probably need a look for anything that relied on the old behaviour.